In a line queue, an action with no start time should begin when the previous action is expected to finish. With near-completion notifications, the later actions' estimated times can come out wrong. They should follow the previous action's real expected end in every notification mode.

Today each action's `remaining` is computed from its start (or `queueStartNext`), plus `Duration` and `ModifiedTime`, minus `Game.Time`. The `NearCompletion` branch then runs and probably adjusts `remaining` for the notification. Afterwards, for `QueueType.Line`, the code rebuilds the next start as `Game.Time + remaining`, adding `NearCompletion` back when that mode is set. That round trip only works if the branch changed `remaining` by exactly `NearCompletion` and nothing else. Any clamping or other change there still needs a look, because it would shift every later action in the line.

Rather than undo the offset, I'll keep the absolute finish time in a local `end` before `remaining` is derived from it. I'll set `queueStartNext = end` directly, so the notification branch can no longer affect it. This also drops the mode-specific conditional. A test should check a line of several actions in both notification modes. It should include an action that is already near or past completion, and confirm each next start equals the previous expected end.